On Mono, the users grid ignores the protection against deleting users. If you select a row by its header and press Delete, the row is removed even when it is the Admin user, and no "Invalid delete" message appears. Saving can also write blank user rows into Users.xml. Deleting should behave as it does on .NET: Admin is refused with the message, other users can be deleted, and no empty rows are saved.

The existing UsersDataGridView_UserDeletingRow handler already refuses Admin by setting Cancel and showing "Invalid delete". It only works when the grid raises UserDeletingRow, and Mono's grid deletes the selected rows on the Delete key without raising that event. So I handle KeyDown, which runs before the grid's own key processing. For each selected row I build a DataGridViewRowCancelEventArgs and pass it to the existing handler when the key is Delete. Then I set row.Selected to the opposite of Cancel, so a refused row is deselected and the grid has nothing to delete for it. This keeps a single place for the refusal rule and avoids writing a second copy of the check. For keys other than Delete, Cancel stays false, so the selection is unchanged.

Separately, Mono's grid adds an empty row to the table every time its new row is entered and then left. In SaveButton_Click, before checking HasChanges, I delete the rows whose UserId, Password and all question/QPPrepare columns are null. The test should select a row by its header, press Delete, and check three things: Admin gives "Invalid delete", an added user is deleted silently, and only Admin is left.